In the routine that looks up a sale by folio to prepare a return, the local variable holding the first three characters of the folio is named sSreiesLotes. The name is misspelled, and it suggests "series/lots" even though the value is really the branch code of the sale. It is passed to every query call, to GuardarError and to the invoice validation helpers. So anyone reading the method can easily mistake it for a flag or data about serial numbers or lots. The name should say what the value actually is, and the behaviour should stay exactly the same.

Right now the method sets sSreiesLotes from sFolio.Substring(0, 3) near the top, next to parsing sVigenciaDevolucion. After that it only reads the value. It is the third argument to RegresarResultado in every lookup: SreiesLotes, SeFactura, Refactura, DatosFactura, Sucursal, Venta, VentaDomicilio, Detalle, Cantidades, Certificado and the final sTabla query. It is also the formatting argument for RegresarConsulta52, the branch passed to ValidarEstadoFactura and ValidarFacturaCreditoAbiertaLocal, and the second argument to GuardarError, including in the catch block. Every one of those uses treats it as a branch identifier, most clearly where it fills the Sucursal query. Nothing in it is about series or lots.

The confusion probably comes from the first query. Its result table really is called "SreiesLotes" and checks whether the document's line items carry serial numbers or lots. The variable seems to have picked up the name of that table even though it does a different job. The result is that error 27947's series/lots check and the branch value share a name, and that makes the method harder to follow than it needs to be.

I'll rename the local to sSucursalVenta, meaning the branch where the sale was made. That sets it apart from sSucursal, which is the branch resolved from sSucursalDevolucion through RegresarBranchSucursal, the branch taking the return. Keeping those two apart is the whole point. A shorter name like sSucursalOrigen would also work, but "Venta" matches the Venta table names and the domain vocabulary already used here. I won't touch the string literal "SreiesLotes" used as the table name in the first RegresarResultado call and in oDatos.Tables["SreiesLotes"]. That name is a real table key that the query and the lookup must agree on, and it does describe a series/lots check. Renaming it would be a separate change with no benefit. The typo in sEror also stays out of scope.

This is a plain local rename. The variable is declared at method scope and given its value in one place, so no other declaration can clash with it. I need to replace every use, including the catch block, where it still holds "" if the exception happens before the substring assignment. That behaviour stays exactly as it is. Because C# won't compile with any leftover reference to the old name, the compiler catches anything I miss. The related clean-up elsewhere, renaming facturasDanios to cobrosClientes for the "CC" documents going into RegresarConsulta293, follows the same idea: names should match content. It is independent and needs no coordination with this method.

No behaviour changes. The same three characters go to the same queries, validators and error logger in the same order, and the initial value stays "". Substring(0, 3) still throws on a folio shorter than three characters, which goes to the catch just as before.

A test for this only needs to pin down that results are unchanged. For a fixed folio, each RegresarResultado call should receive the same branch argument as before. GuardarError should log the same prefix on the "No existen registros coincidentes" path and on the series/lots rejection path. The returned DataSet for a normal credit and cash sale should match output captured before the rename.